The mobile workflow validation rules, including CapabilityTilesMustPointToCorrectActionTypeRule, hand the ValidationContext itself to the locator as the successor-lookup cache. That no longer fits how LocateOptions.Cache is meant to be supplied. The successor lookups should search the context's entities, so that menu and tile checks keep reporting correctly.

Right now the rule sets `Cache = context` in two places. The first is where it finds the menu that succeeds the capability. The second is the `options` it builds later for the tile lookups. So the whole ValidationContext is being treated as the locator's cache. The other successor-based rules do the same: CapabilitiesMustPointToMenusRule, the page, tab and CreateEntity rules. I want each of them to pass an `EntityCache` built from `context.Entities`. That type lives in solroFen.Studio.Core.Entities, so each file needs that using directive.

One difference I accept: a fresh EntityCache per lookup probably means earlier lookups in the same run are no longer reused across rules. Correctness matters more to me than that reuse. Nothing else in the rule should change. The expectedType choice stays keyed on the name, with "List" giving Translations.View and everything else giving Translations.Action, and the null-menu early exit stays. The comments that say the context "doubles as the lookup cache" need rewording. Tests should check that menus and tiles are still found from the context's entities and that the same pass and fail results come out.